The SMS handling code is formatted inconsistently. The VerifyCode call has odd alignment spacing, and the SMSAnamoly block is indented with tabs where the surrounding code uses spaces. It should read cleanly and consistently, with no change in behaviour, so later edits and reviews are easier.

The SMS entry point calls Verification.VerifyCode with mobile, message, "SMS", circle and two empty strings. When the result is "Invalid", it builds an SMSAnamoly with CreatedOn, Message, MobileNo and Source set to "SMS" and calls insert_Data. The logic is fine. The problem is layout: the assignment is padded with runs of spaces, the argument list has no spaces after its last three commas, and the anomaly block uses tab indentation that does not line up with the space-indented code around it. The same tidy-up is going through the verification, connection and SMS-template code, so this file should match.

I only normalise whitespace. I am not renaming SMSAnamoly or changing the try block, because renames belong in a separate change. The call arguments, their order, the "Invalid" comparison and the object initializer stay exactly as they are. The only thing to check is that the compiled behaviour is unchanged, so existing tests of the invalid-code path, which should still insert one anomaly row with Source "SMS", should pass without edits.